Error reports from the application always carry the version number 603, whatever build the user is actually running. Every catch block that calls ClassErreur.Erreur appends the current company name and then this fixed number. The number is no longer accurate, so a report cannot be matched to the build that produced it, and it will drift further with each release. Error reports should state the application's real current version number, so that support can tell which release a failure comes from without asking the user.

In this file in the habitat namespace, each catch block builds the context string for ClassErreur.Erreur the same way: Class_societe._nom_courant, a space, then the literal 603. There are eight such handlers here. The same pattern appears in many other files across the caisse, depot, clients, divers and root namespaces. In one caisse file the number is even written as the string "603" and not as an integer, which shows the value was typed in by hand each time. The cause is simple. The version was pasted into every handler as a literal, and nobody updated it.

The fix I'm choosing is to refer to one version value that the program already keeps, Program.maj. I'd prefer that to inventing a new constant or passing the version in as a parameter, because the program entry point is probably where the update or version number is held anyway. Every form can reach it without any new plumbing. I do need to check that Program.maj exists, that it is reachable from these classes, and what type it is. String concatenation works whether it is an int or a string, so the text of each message keeps the same form: company name, a space, then the version.

The change has to be made everywhere the literal appears, not only in this file. That includes the caisse file that uses the quoted "603". Any handler left with 603 would keep sending wrong reports. Searching the whole solution for the number 603 next to _nom_courant should catch the rest. I also need to look at whether Program.maj is set before any form can throw. If it is only filled in after some startup step, an early error might report an empty or default value, and that still needs a check.

A test should trigger an exception in one of these handlers and confirm that the second argument given to ClassErreur.Erreur ends with the current Program.maj and not with 603. A solution-wide search asserting that no error context still contains the number 603 would guard against it coming back.